The bit-plane slicing window is an empty placeholder. When it opens, the user sees nothing. It should show the current picture as a grayscale image broken into its eight bit planes. It should also show the eight Gray-code planes alongside them. Each plane goes in its own box, ordered from the least to the most significant bit, so the planes can be compared at a glance.

Today the BitPlaneSlicing class is a bare Form with an empty constructor. It never calls InitializeComponent, so none of its designer controls exist. The designer file now defines eight bit_ picture boxes and eight gray_ picture boxes, each with a label. The constructor has to call InitializeComponent first. Then it builds an ImgController from ImgController.temp and reduces the picture to gray with RGB_Filter(3). I must not modify temp, because Main_Form probably takes it back as the picture when this window closes.

Both bitSlicing and grayCodeSlicing lock the bitmap they are given. Passing the same gray bitmap to both would fail on the second lock, so each call gets its own new Bitmap copy. I put the boxes into arrays indexed by bit number and fill them in one loop, rather than sixteen separate assignments. Index 0 must map to the least significant plane. A test should check that bit_0 and gray_0 show bit 0, that temp is unchanged afterwards, and that both slicers run without a lock conflict.